The canvass tests in FieldCustomer.Tests are only an exploration harness today. They replay a fixed script of taps and typing against a canvass promotion (buy 6 drinks, get the biscuits free) and print each screen plus the temporary order lines to the test output. Nothing is asserted, so a regression in the threshold check, the gift quantity validation, registration or cancellation would pass unnoticed. I want real tests that fail when the canvass flow misbehaves. I also want coverage that a canvass whose validity period has already ended does not appear in the list.

Right now `Esplora` opens the app through `CatalogoTests.Apri` with a `Sincronizza` routine. That routine imports four fixed-width records. A `SIACVM` header for CV1 is valid from yesterday to thirty days ahead, with quantity 6. `SIACVD` holds sale lines A1 and A2, and `SIACV2` holds the gift line B1. The test then loops over a list of commands, writing every screen dump and the contents of `MyDetailOrderTemp` to `ITestOutputHelper`. It is useful for looking at the UI but verifies nothing.

The validity dates are built inside `Sincronizza`, so every test gets the same window. To cover an expired canvass I need the window as an input. `Apri` takes something it invokes to seed data. I'll make `Sincronizza` take two day offsets and return an `Action` that imports with `DateTime.Today.AddDays(dal)` and `AddDays(al)` formatted as ddMMyyyy, keeping the same record layout. That seems cleaner than copying the importer per scenario or adding a mutable static for the dates. Tests run in the "App" collection against shared state, so a static would be fragile.

The main test turns the script into checkpoints. Opening the first canvass should show the alert icon with the drink lines listed. Entering 4 of the first article and trying to add to cart should produce "Non sono state rispettate le condizioni del canvass", which I dismiss with "Chiudi". That case is new and worth pinning: 4 is under the threshold of 6. Typing 2 on the second drink reaches the threshold, so the icon should turn to ok.png. Opening the gift section should show Biscotti. A gift quantity of 2 should bring the alert back, and 1 should be accepted. Adding to cart should ask "Confermi la registrazione del canvass?". Confirming should make the cart badge show 7 (4 + 2 + 1).

After registration I'll assert the order lines directly. Each line maps to article, quantity, gift quantity and canvass id, sorted for determinism: A1 4 0 CV1, A2 2 0 CV1, B1 0 1 CV1. This checks that the canvass id is stamped on every line, not just that a count came out right. Reopening the canvass should show the sale quantity field pre-filled with 4. Deleting via the bin icon should ask "Confermi la cancellazione del canvass?". Confirming should empty `MyDetailOrderTemp`, and going back should show the badge at 0.

The second test seeds a window from 30 days ago to 2 days ago. Switching to the canvass tab should report an empty `Listcanvass`. I deliberately end the window two days back rather than yesterday. That keeps clear of any edge around whether the end date is inclusive, which I haven't verified. The test is about an expired canvass, not the boundary.

With assertions replacing logging, the `ITestOutputHelper` field and constructor go, along with the `Xunit.Abstractions`, `FieldCustomer.General` and `Xamarin.Forms.Platform.Text` usings. Those last two probably served nothing but leftover exploration. The selectors `#38` and `#7` are positional and brittle. I keep them because that is what the harness exposes, but the exact screen-dump strings ("btntot [7]", "edtqta SfNumericUpDown: 4", "Listcanvass list, 0 items") still need checking against the harness's rendering before I rely on them.